On a Windows machine with a comma decimal culture such as German, the controller program misreads and miswrites the device's numbers. Values like "25.5" from the device land in the boxes and labels wrong, and ramp rates are uploaded as "2,5", which the device does not expect. Reconnecting quickly can also leave the old polling loops running beside the new ones, and replies can end up attributed to the wrong channel. The program should behave the same whatever the Windows regional settings are, and connect, disconnect and poll cleanly.

Every handler in the form that turns device text into a number calls decimal.Parse(data) with no culture: the step handler, output power, set point, temperature, holdback, and the t, l and r boxes filled by a download. The device always writes a point. Under de-DE the default number style treats the point as a group separator, so "25.5" probably parses as 255 instead of failing. The upload path has the same problem in reverse: r1box.Value.ToString() through r8box produce "2,5".

The fix is to pass CultureInfo.InvariantCulture at every parse and at the ramp uploads, so the wire format no longer depends on the machine. I could change the thread's current culture at startup instead. That would be one line, but it would also change how the UI shows numbers to the user and would hide the contract from anyone reading a handler, so explicit invariant parsing is the better choice. The step comparison in the SE handler matters most here. It multiplies both CurrentStep and the parsed value by 1000 and compares them. A misparsed step would make the device look as if it had jumped ahead or fallen back, so all three parses in that handler, including the one stored before the modal box, need the invariant culture. I add a comment at the upload block saying the device uses a point whatever the culture.

The queues are the second issue. rail.toSend is filled from the UI and poll threads and drained by the sender thread. responseQueue is read by the form's timer and cleared when preheating hands over to the target channel. These are plain Queue objects with no locking. The sender in CommRail checks Count and then dequeues, so a Clear from the Disconnect handler can run between the two. I take a lock on the queue object itself at each use in the form: the Clear on disconnect, the Dequeue in the timer, and both preheating Clears. In CommRail, Enqueue and the sender's Dequeue lock toSend. The sender also checks Count again inside the lock and catches a write failure when Close has shut the port. Every place that enqueues a response in CommRail still needs a look, to confirm it locks responseQueue as well. A lock on one side only does nothing.

Reconnecting is the third issue. Close clears the running flag and does not wait. A quick Open then sets running back to true before the old loops wake, and they carry on beside the new ones and double the polling. Open should clear the flag and join the old sender, status and temperature-history threads before it sets running and starts new ones.

Replies are currently tagged with CurrentChannel at parse time. If the channel changes while a read is in flight, the reply is filed under the wrong channel. The fix is to record the channel on the packet when it is queued, carry it as sentChannel while that packet is in flight, and tag the response with it.

Tests should set CurrentCulture to de-DE and check three things: a download of "1.00", "25" and "1" fills the boxes with those exact values, an upload sends points, and parsing "SP25.5" gives 25.5 while a non-numeric PV keeps the last reading. They should restore the culture when done. Connect, disconnect and connect again should give roughly one temperature sample per interval over a wait, not double. Two curve requests for channels 1 and 2 should come back tagged 1 and 2.